The server settings files (version position, server list, login strings) can only be downloaded from one fixed host, so the login stage cannot be tried against a local server. That also leaves it unchecked that a failed download is reported to the player and that the loading mask goes away afterwards. The download location should be changeable at start. Separately, on the create-role page, the grey "enter team name" prompt must never be sent as the player's team name: the player should be told the name is empty. Both behaviours need tests.

Today Config builds VersionPositionPath, ServerListPath and LoginStringPath from a fixed remote address. That means LoginController's Start, which asks for these files, can only reach that host. In the test suite that rules out a test of the login stage, because there is no way to point it at the LocalServer the other tests use. Config is getting a settable SettingsUrl, and the three paths will be built from it. So in the test I can aim it at _server.Url plus "settings/" and restore the old value in a finally block. Other tests then never see a changed URL, even when an assertion fails.

For the login test I build the scene the way the start program now does. There is a MainCanvasPrefab carrying a NetLoadMaskObj with its AlphaMask and BallMask, and a LoginController under the Canvas, kept inactive while its fields are set and then switched on. After one FrameLoop.Step I check three things: StageManager has the controller bound under SID.LoginController, VersionNumber reads "v" plus Config.Version, and the ball mask is showing. Then I wait, within a limit of 10 in FrameLoop.RunUntil's units, for exactly one window. The server answers every hit with 404, so the outcome has to be the "無法取得伺服器設定" message with the ball mask hidden again. I also want the hits list to show requests for both version_position.en and server_list.en under /settings/. That shows the new base address really carries through to both paths, and that both files are asked for rather than the stage stopping after the first one. The copied MainCanvas that LoginController makes has to be found and added to the test's cleanup so it doesn't leak into later tests.

The other new test covers the create-role page. The name InputField comes up filled with string 1200, "請輸入隊伍名稱". If the player presses check without typing, that text must not go to the server as a nickname. I set up CreateController, the CreateNameInput prefab in Resources, and a CreateSelectRole with its UIName, history text and two CreateRoleObj roles with animators. Then I show the stage, call OnCheckNickName and run a short moment. The check is that the command count stays at 1 (probably just the one from LogIn) and that a single window opens with string 16019, "Name is empty". Whether CreateSelectRole already treats the prompt as empty still needs a look. If it doesn't, this test will show it. I clear the Resources entry at the end so the placed prefab doesn't stay for other tests.

Teardown currently makes MainControl request a product list and make a purchase, so that its handlers have a pending wait for later answers. I'm taking those two calls out and keeping only the removal of the net-event callback. I probably no longer need to prime that state. I still need to confirm that no test relied on it, and that nothing it did would now show up as an extra window or command in tests that count Window.Opened or Commands().

I prefer a settable base URL over swapping the three properties one by one or mocking the download layer. The paths all share one prefix, so a single value keeps them consistent. The start program also needs it as a command-line argument, so it can run against this machine and fail quickly instead of trying the real host. DebugPatchPath points to a different host and stays as it is.

Edge cases: the base URL needs its trailing slash, since the paths are joined by plain concatenation. And the window check must wait for exactly one window, because a second report of the same failure would be a bug of its own.